Custom controls in the BelreTo.Controls library leak GDI resources. Each time a button's style is reinitialized, a new border brush is created, and the old one is never released. Disposing the control does not free its brush either. Over long sessions this exhausts GDI handles. These controls should clean up after themselves.

Right now InitializeBorderBrush assigns a fresh SolidBrush to borderBrush (DarkSlateBlue when confirmButtonStyle is set) and drops the previous instance. That leaves the old brush for the finalizer, if it is collected at all. The control also has no Dispose override, so the brush it holds survives past the control's own disposal. I could wrap the brush in a using block at paint time. But PaintBorder relies on the field, and the brush is recreated only when the style changes, so keeping the field and managing its lifetime is the smaller change.

I will release the existing brush before creating a new one in InitializeBorderBrush, guarding against null on the first call. I will also override Dispose(bool) so the brush is freed only when disposing is true, then call base.Dispose. The same pattern applies to the fonts, brush and pen in the style setter of the related control, and to the region and graphics objects elsewhere. A test should reinitialize the style repeatedly and then dispose the control. It should confirm that no exception is thrown and that painting afterwards still uses a valid brush.